In the test scene, the "Tex_Play_Gameplay" play-again/go-on button has no renderer. Gameplay code that shows or hides that button after a level is won or lost probably expects one. Winning a level must bring up the button and let play continue to the next menus.

The content setup creates the Tex_Play_Gameplay button wired to changeScene and parks it at y = -1000 until the level ends. The object carries only what Button gives it. I expect the end-of-level code reaches for the button's renderer, for example to toggle visibility or read bounds, before moving it to the Tex_Play_Gameplay_Position spot. That still needs a look, but a missing renderer would break the win path that the new rating test drives through WinNormalLevelOne and "press changeScene".

The smallest fix is to add a Renderer on the button's gameObject where it is built. I'd rather not guard the gameplay code against a missing renderer, since that changes game behaviour to suit the test scene. AddComponent returns the Renderer, and its transform is the same object's transform, so the off-screen position is kept. A test should win level one, press changeScene, and reach MENU_LEVELS.